The daily login streak does not behave as it should. Skipping a day does not start the streak again, and a new service instance does not pick up the saved streak, so a restart loses it. The streak should reset after a missed day and survive restarts, so daily presents match real consecutive logins.

Today GetDailyPresent reads LastLoginDate from Persistence and compares it with today's "yyyy/MM/dd" string. It never loads ContinuousLoginDays from storage first, so each new DailyPresentService starts from whatever its in-memory value is. When the date has changed, the count resets to 1 only once ContinuousMaxDays is exceeded. A gap of several days therefore keeps counting as if the player came back the next day. I want to load the stored ContinuousLoginDays before the date check, keeping the current value as the default. I also want to widen the reset condition: reset when the previous date is neither empty nor yesterday.

Yesterday comes from DateTime.AddDays(-1), formatted the same way, so month and year boundaries work without parsing strings. An empty LastLoginDate means a first login and must not count as a missed day. A repeat on the same day still skips the whole block. I should check that the count is saved again after it changes. A test should run successive logins through separate instances and pin down that the streak resets after a gap, continues on the next consecutive day, and that three presents arrive over the four logins.